The reprocessing of movement documents does not build: for each document number it asks for a clone type `J`, which is not a usable member of the `MetierEntrer` clone type enumeration. The loop should reprocess each document with the store-collection clone behaviour, so the movement module compiles again. The queries that follow should still see the documents it updates.

In this block I walk the list `l` of document numbers. For each one I call `MetierEntrer.ChangmentDeX` with the "mvt" tag, a clone type, the number, a run of nulls, two false flags and the accumulator list `l2`. After the loop, two SQL queries read `entmvt` headers by profile, quarantine, `maj` and `flag_type` into `l3` and `l5`. The call passes `CloneType.J`. That name is unclear and probably no longer matches any member of the enumeration, which stops the file from compiling. Several neighbouring parts of `MetierEntrer` are being brought in line with the current API at the same time (`AddEntete`, `GetOneMvtFlagType`, nullable `GetKeytlr`). This looks like the same kind of mismatch.

The fix I want is narrow: pass `CloneType.CollectionMagasin`, which states what this per-store reprocessing needs. Every other argument stays as it is. I am not reworking `ChangmentDeX` or the later queries. I still need to check in `ChangmentDeX` that `CollectionMagasin` takes the path this loop expects, and that it fills `l2` the same way. A test should run the loop on a small set of documents across several stores. It should check that each document is cloned per store and that `l2` is filled. It should also check that the `l3`/`l5` selections afterwards match the expected `maj` states.